The run manager only tracks the current biome and can announce that a run has ended. Nothing starts a run from its run data (starting biome, hearts and coins), moves the player between scenes, records which map point is being played, or reports how a run went. The map scene needs to know the run in progress so it can pick its blueprint. The run-complete screen, achievements and run records need the outcome, run time, highest round score and total bonk value. Runs should begin, switch scenes and finish in one place that other systems can listen to.

Right now RunManager holds `currentBiome`, changes it through `ChangeBiome`, and raises `BiomeChangedEvent`. It also declares a bare `RunEndedEvent`. It keeps no run data, knows nothing about scenes or map points, and has no notion of being inside a run. The new MapManager reads `Singleton.Instance.runManager.currentRunData` when it is enabled. So the run data has to be set before the map scene loads, and the scene load has to come from the same place.

`StartNewRun` will store the RunData, clear `currentMapPoint`, and mark the run as active. It resets the per-run counters. When both the stats and the run data exist, it resets PlayerStats: map layer and run time go to zero, and lives and coins come from the run data. It applies the starting biome instantly. Then it raises `RunStartEvent` with the run data, difficulty and first scene, and loads that scene. I null-check the Singleton and its player stats throughout, because this can run before everything is wired up.

For scene changes I load with `LoadSceneMode.Single`, so each scene replaces the previous one. This relies on the managers surviving the load. That probably already holds for the kept managers, but it needs a look. The load is async and runs in a coroutine. A second request can arrive while the first is still loading, so I record `currentSceneName` when the request is made. When a load completes, it only reports `SceneFinishedLoadingEvent` if its name still matches. This stops a stale load from announcing itself after a newer one has taken over. `SceneChangedEvent` fires at request time, and the finished event passes the scene's first root object as its parent. An empty scene name is ignored. `GoToMap` is just a shortcut to `mapSceneName`.

For results, I could have changed `RunEndedEvent` to carry parameters. But it is a plain Action, and other listeners probably depend on that shape, such as whatever drives temporary modifiers ending with the run. So `FinishRun` raises a new `RunFinishedEvent` with a RunCompleteParams first, then the existing `RunEndedEvent`. This gives the results screen its data before general cleanup runs. The scores come from `GameStateMachine.FinalRoundScoreDeterminedEvent`. I subscribe in OnEnable/OnDisable and count only while a run is active. Each round's score adds to the total, and the maximum becomes the highest round score. Demo mode comes from BuildManager, and run time comes from PlayerStats. `FinishRun` does nothing when no run is active, so a second call cannot double-report.

Map points get enter and exit methods with their own events. `ExitMapPoint` clears the current point and passes the old one along. If nothing was entered, listeners receive null, and they need to tolerate that. If run data is null, the stats and biome are left untouched, but the run still starts and the scene still loads.

Tests should cover the following. Starting a run sets lives and coins from the run data and raises `RunStartEvent` before the scene load begins. Two quick `GoToSceneExclusive` calls produce only one finished-loading event, for the second scene. Round scores outside a run are ignored, and scores inside a run accumulate correctly. `FinishRun` raises `RunFinishedEvent` and then `RunEndedEvent` exactly once, even when called twice. Callers of the old API, such as whatever ends runs today by raising `RunEndedEvent` some other way, still need checking so they move to `FinishRun`.